In the scene where the big jellyfish crosses the water, nothing sets up a respawn for a car that lands in the water, and a car the jellyfish stings shows no shock. The scene should put such a car back on the track at a sensible point, and a sting should show a visible electric effect. This keeps the scene playable and the sting readable.

Today the water object is tagged "InteractiveWater" and gets a WaterTrigger and a WaterBob, but nothing in this builder tells it where a car should come back. I add a TimeRespawnTrigger to the water and point its respawnWaypoint at the Waypoint component on "Waypoint 6". That lookup needs a check that the object exists when this part of the builder runs, and that Waypoint 6 is the right spot near the water. The BigJellyFishMover gets a rotator and a movementAxis of (14, 0, 0), but its electricityPrefab is never set.

I fill that field with a prefab built through the Prefab helper. It carries a ParticleEmitter with maxEmission 30 and an Electricity component, so the mover can place it on the car's box on the side facing the camera. I build the prefab inline with a lambda, following how the other props here are made, rather than searching the scene for an existing object. A test should sting a car and ask `where` about it. Effects now reports held particles as well as emission, so the test can check that the shock is emitting at 30.0 and has particles. A second test should drop a car in the water and check that it respawns at Waypoint 6.